The UI test for the Day button on the breezy unit's CO2 panel is unreliable. It clicks Day before the day's history has finished loading. It also expects all 24 bars to be filled, but not every hour of the last day is guaranteed to have a value. The test should wait for the day's data and then check what it really needs: 24 hourly bars, with this hour's reading as the newest one.

Right now the test selects the panel and waits until the hour chart shows 777 ppm. It then finds the Day button in Co2().Content and clicks it at once. After that it waits for 24 entries that all have values. Two things can go wrong. The day's history may not be loaded yet when the button is clicked. And requiring every bar to have a value assumes all 24 past hours have data, which probably doesn't hold when the history is new or has gaps.

Before clicking, I'll wait until history.Elements.Count is at least 24 and history.IsDayDataLoaded is true, with the same 90-second timeout used for the chart. After the click, I'll still require exactly 24 entries, but I'll only check that the last one is 777. That pins down two things: a bar for each hour, and the newest bar reflecting the unit's current CO2 rather than its VOC. It no longer depends on the older hours being filled. The comment needs rewording to match. The rest of the test, resetting register 0x27 and closing, stays as it is.